When a project is synced, panels that were edited or claimed in the panel form are not sent correctly. The form saves panels and their owners to the database separately from the loaded project. The sync still builds its export and owner list from the in-memory project, so those changes are missed or reported twice. The sync should send the panels and owners that are actually stored.

Today, when there is no separate branch for owners, the code fills the owner list from project.GetEntityOwners(). It then calls importer.ExportToProjectContainer() with no arguments. Both of these read the in-memory project. The panel form, however, writes panels and their PanelOwner rows straight to the database, so those copies can be stale. I will pass DataStore.GetPanelsByProjectID(id) into ExportToProjectContainer, which matches how the main form's XML export probably works. I will also filter out any entity owner whose ID equals a PanelID in project.Panels. Those owners are then added only once, from the local summary that follows. I keep the other owners from the project. The other branch of the if, and the local summary code, stay as they are.

For this to work, the importer needs an overload that takes panels, and I still need to check that it exists. The panel form must also give a fresh ClientRevision when it claims an owner or creates a new one. Otherwise a panel without a revision is read as changed on both sides. A test should save and claim a panel through the form. It should then check that the sync sends the database version of the panel, and that its owner appears exactly once in the list.